The handler that shows the time difference between selected log entries stores the two timestamp strings in locals named MC1 and MC2. The names say nothing about what they hold, and they appear in two separate places: one for selected cells, one for selected rows. Anyone reading or changing the time-difference logic has to work out which value comes from which end of the selection. Please give these values names that say plainly which selected entry each one comes from. The status-bar text and all current behaviour must stay exactly as they are.

The handler has two try blocks, each computing a time span for the status label. In the cell-selection block, MC2 comes from the cell at SelectedCells[Count - 1] and MC1 from SelectedCells[0]. Each Value is cast to DateTime and formatted as "MM/dd/yyyy HH:mm:ss.fff". Both strings are checked against the time regex, and if both match they go whole into DateTime.Parse. In the row-selection block, MC2 is the first cell's text of the row at SelectedRows[Count - 1] and MC1 is the same for SelectedRows[0]. After the regex check, the parse there works on the matched value m2.Value rather than the full string. In both blocks span is time1.Subtract(time2) and goes into toolStripStatusLabel_TimeDiff.

The problem is readability, not behaviour. "MC" carries no meaning, and the reader has to trace the index expressions to learn that the "2" value is the last entry and the "1" value is the first. I want the names to state that directly, so I'll use lastCellText for the Count - 1 entry and firstCellText for index 0. "Last" and "first" here mean position in the selection collection. That is what the indexes express, and I don't want a name that suggests the order on screen.

I'm deliberately keeping this a pure rename. The code suggests other cleanups: cast sender to a DataGridView once, bring the two blocks' parsing in line (full string in one, regex match in the other), or rename m1, m2, time1 and time2 as well. Each of these either changes behaviour or widens the change past its purpose. The differing parse inputs in particular could change results for some cell contents, so I'm leaving them alone. The regex patterns, the format string, the subtraction order and the label text all stay as they are.

The two sets of variables sit in separate try blocks, so each pair is local to its own block and renaming one cannot affect the other. I have to update every use inside each block: the declaration, the Regex.Match argument, and in the cell block also both DateTime.Parse calls. In the row block, the parse calls use m1/m2 values, so they need no edit. I'll also check that the new names don't clash with anything else declared in the enclosing method.

No test should change its expectations. A useful check selects two timestamped cells, and separately two rows, then confirms the status label shows the same minutes, seconds and milliseconds text as before. That includes the sign produced by subtracting the last entry from the first.